The army tests confirm that applying to join a legion marks it as applied, but nothing checks the legion detail window opened from the list. A player needs to see correct member count, leader name and leader title there, and a regression would go unnoticed.

Right now the applied scenario logs in, taps the list item, taps applyBtn, waits 50 and shows UI_JunTuan. It asserts only that text2 reads "青龙会" and that applyBtn is now a disabled button. The check/look flow from the same list is never exercised, so the detail popup's contents have no test coverage.

The cheapest way to cover it is to extend this same played sequence rather than write a second login scenario. After the existing show, I tap ArmyList(Clone)/checkBtn, wait 50 as elsewhere, and show m_lookWindowPrefab(Clone). Then I assert value3 is "1/20", text1 is "林风" and text3 is "会长". Those values depend on the seeded legion data, which I probably need to confirm matches a single-member legion led by 林风. Because the show output is appended to the same applied string, the earlier assertions still hold unchanged.